Source comments and XML doc summaries across the codebase cite internal reference markers, such as ADR numbers and specification section numbers like §10.7.3. Readers of the code cannot resolve these markers, so they add noise without meaning. Remove them and leave the explanatory text intact and readable.

The summary on InstallationHealth says what the signed heartbeat content holds. Plugins are sent only as ids, with names and descriptions staying on the installation. Error aggregates carry no account, path or verbatim exception message. The sentence then ends with a parenthetical ADR-0049. That number points somewhere a reader of this file has no access to, and the sentence is complete without it. The same kind of marker appears in LicenseLimits (ADR-0044) and in the exchange-rate code (the § references), so this is one cleanup across several files, not a single edit.

I am dropping only the parenthetical and keeping the period and every word of the description. Rewriting the prose would blur what the cleanup is for. Where a marker sits mid-sentence, as in the NBP import summary, I reflow the punctuation so the sentence still parses. This is comment-only work, so there is no behavior for a test to check. A build confirms the XML doc and the see cref to PublisherHeartbeat still resolve. A search for "ADR-" and "§" shows whether any markers are left.